Under Mono, dragging selected variables out of the grid misbehaves. A second drag can start during the first, or the grid selection resets while the drag is in progress. Dragging the selected rows should work the same under Mono as it does on .NET.

Today the handler collects the selected rows' Driver.Variabile objects into selectedVar and calls Me.DoDragDrop. Only after that call returns does it set mCheckingDrag back to False. The old comment assumes DoDragDrop blocks until the drop ends, so the flag stays set for the whole drag. Under Mono the drag loop still sends MouseMove and MouseUp to grd while the drag runs. With mCheckingDrag still True, a MouseMove probably passes the drag check again and starts a nested drag. The grd_MouseUp handler likely sees the flag and resets the selection.

The fix is to clear mCheckingDrag before calling DoDragDrop, so those stray events see the flag as off and do nothing. I'll replace the comment to explain why the order matters. I still need to check that grd_MouseUp and the MouseMove check rely only on this flag.

A test under Mono should drag several selected rows and confirm three things: only one drag starts, the selection survives until the drop, and the drop receives every selected variable.